Approving a journal today records the approval, but nothing reaches the general ledger (buku besar). As a result, ledger reports for a period stay empty even after journals are generated and approved. Each approved journal's lines should appear in the ledger with their debit and credit amounts, traceable back to the journal. Ledger totals should then match the journals.

Right now `BL.Journal.Approve` does two things inside the caller's transaction. It calls `DL.Journal.Approve` and writes an "APPROVE" status row. Nothing carries the journal's amounts into the ledger, so `BL.BukuBesar.ListData` has nothing to show for the period. The fix is to read the journal's lines, each joined with the header's CompanyID, ProgramID and JournalDate, through a new `DL.Journal.ListDataDetail` that uses the same connection and transaction. Then, for each line, I call `BukuBesar.SaveData` with a `VO.BukuBesar`. I set ReferencesID to the journal ID so every ledger entry can be traced back to its journal. Doing this inside Approve, rather than in each generator, keeps every journal type covered, and the whole operation commits or rolls back as one unit.

Line order follows traJournalDet's ID. The cancel path needs a look: the ledger rows must disappear again when generation is undone, probably by deleting on ReferencesID. A test should generate journals for every type and check that the ledger's debit and credit sums for the day equal the journal amounts. It should also check that after cancelling, the ledger list is empty.